When the driver answers the periodic driver disclaimer prompt, the answer is only written to the local log. The server never learns whether the driver agreed, for which trip, or when. The answer should be recorded and reach the server reliably, even when the device is offline at the time, so the office has a record of it.

Today timerDriverDisclaimer_Tick disables the timer and shows the YesNo MessageBox. It then logs "accepted" or "declined" with GetTripDriverId() and reschedules from GetDriverDisclaimerInterval(). Nothing leaves the device. I could call the Controller directly from the tick, but the other uploads (asset pickup, returns, SCM documents) go through m_MessageQueue with a registered dispatcher. Queuing survives a lost connection, so I'll follow that pattern. I'll need a serializable response document carrying the author, trip instance id, the agreed flag and the response time. I also need a dispatcher that deserializes it and calls a new Controller send, and a registration next to the other dispatchers. When Trip is null the trip id has to fall back to 0 rather than throw.

The test should load trip 1001 and invoke the tick through reflection, answering the dialog with the existing Answered helper, which has to become internal. It should then check that exactly one message is pending. Next it registers the dispatcher, sends the pending messages, and checks that the server log records driver1 agreeing on trip 1001. That proves the queue really carries the answer end to end.